The LastUpdate setting check parses the date string twice, first with a try-parse and then again with a throwing parse that uses the same pattern and culture. The second parse adds nothing. The check should parse once and accept and reject exactly the same values as it does today.

Right now the validation calls DateTime.TryParseExact on LastUpdate with the "dd/MM/yyyy HH:mm:ss" pattern, the invariant culture and DateTimeStyles.None, and sets anyInvalidProperty from the result. When that parse succeeds, it calls DateTime.ParseExact with the same pattern and culture and puts the result into parsedLastUpdate. That variable is never read afterwards. The second call cannot fail when the first one succeeded, because it uses the same input, pattern, culture and default styles. So the comment about the catch reporting a throw is misleading, and the ParseExact call is dead work.

I'll keep the single TryParseExact call and discard its output with out _, then drop the local variable and the stale comment. I considered turning the whole check into a ParseExact call inside the try/catch, but that means using exceptions for control flow. I'm leaving the surrounding try/catch as it is, because I haven't confirmed it guards nothing else.

A test should pin down the accepted and rejected inputs:
- A valid "25/12/2023 14:30:00" is accepted.
- A 12-hour or month-first string is rejected.
- An empty string is rejected.
- A null value still gives the same result as before.